Debug logging is split across several opaquely named calls, such as TO.B, TO.C and TO.print. Nobody can tell from the call site which one to use or what each does. Every log call should go through one clearly named logging entry point, so logging is consistent and readable.

In this file the debug messages go through TO.C and TO.B. Examples are the "theme 에 해당하는 user_stage 없다" early return, the "이거 나오면 에러" warning in B, the client hash callback and the "Load Start" trace after DestroyWorld. The names don't say whether these differ in level or destination, and other files mix in A.TO.B and TO.print too. I'm replacing each call with GameLog.Print, which takes the same argument. That keeps the message text and the surrounding control flow unchanged. It's a mechanical rename, not a rework of what gets logged.

I'm collapsing B and C into one call rather than keeping two levels. Whether B and C ever routed differently still needs a look before I assume nothing is lost. Some call sites pass object or bool values, not strings, so Print should probably accept object. Every file in the project needs the same swap. There is no behavior to test beyond the build compiling and messages still appearing in the log.